The combat cutscene's fortress and ground-battle scenes cannot run. PlanetData has no universe pose to read, and it has no way to knock down or restore its planetary shield over part of the surface. Planets should expose their pose and support both shield operations so these scenes play through to their end.

Right now PlanetData keeps uPosition and runtimeRotation as separate fields, and the ground-battle scenes read planet.astroPose.uPos. So I'm giving it an astroPose property that packs those two into an AstroPose. StarData gets the same property, built the same way. That keeps one pose shape everywhere, instead of having each scene build the pose by hand. The cutscenes also need to break the shield around a hit point and later put it back. The shield is already a list of grid indices in data.ShieldIndices, so annihilating is a filter on that list. A point stays if its surface point, vertices times heightData, lies farther than the radius from the planet-local position. Restoring copies the given index array, so the caller's array is never shared. For now shootFx is accepted but unused.

A test should pin down four things. Points at exactly the radius distance fall, because the check is strictly greater. A zero radius keeps everything except a point sitting at the exact position. After a restore, changing the caller's array leaves the shield unchanged. The test should also check that the fortress scenes play through the combat cutscene to their end.